The generated test floors hold only the basics: start point, poison area, crystal, slip strip, warp, stairs, a few wandering enemies and the tutorial's forced encounter. Nothing the game's own tables put on a floor is there. Boss rooms have no boss and no way to start their battle, events that should begin by stepping on a touch can only be forced from code, and quests have no enemy to beat or item to find. Each floor should also carry its boss, event touches and quest symbols, named after their event or quest, so that play-through tests can walk to them the way a player would.

Right now the floor builder sets up the start area, the hazards, the warp and stairs, two wandering enemy symbols in the far corners and the forced-encounter symbol at (30, 0, -30). `EnemySym` always gives its descriptors `eEneMdlType.eType1` and sets no quest ID. No boss symbol is built, and neither is any `EventTouch`, `BossBattleEventTouch` or `ItemSymbol`. So the event tests have to call `Gs.StartEvent` directly. That skips the touch, the boss symbol hand-off and the start of the battle, which are the paths I most want covered.

I'll keep the boss room and the event touches behind the start at negative z so they stay clear of the existing layout. In a boss room the boss goes at z=-16. In front of it, at z=-8, I place one touch per difficulty at x 0, -5 and -10, for normal, hard and super hard. Each touch is a `BossBattleEventTouch` with its `m_EvID` set and `m_BossSymbol` pointing at the boss. The other event touches sit in a row at z=-3, starting at x=6 and spaced 3 apart. Quest symbols go in a column at x=-30, starting at z=10 and spaced 8 apart. Every touch and quest symbol is named with its event's or quest's `ToString()`, so a test can find it with `GameObject.Find` and walk the player onto it.

No table says which boss belongs to which room, so I need a small static table. Boss1 and Boss2 alternate through the rooms with a rising model type, and Boss3 takes the last room, eField_00_lv4bsrm2, for the final bout. Each room lists its normal, hard and super hard battle events from GameEventInfo. A second table lists the field-touch events per floor. Each event goes on the floor named by the EventFieldInfo it follows, or else the floor its name points to. The field tutorials and the imp's sales name neither, so they go on the first floor. I'm leaving out events that a chain or a script starts on its own, because a touch for them would fire them twice or out of order. I'll still check this list against the eFieldTouch situations.

For quests I loop over `GameQuest.QUEST_MAX` and cast each info. A `QuestInfo_BeatEnemy` gets a symbol only if `m_bQuestSymbol` is set and the floor lies between `m_MinFldID` and `m_MaxFldID`, inclusive on both ends. That means the same quest enemy appears on every floor in its range. A `QuestInfo_GetItem` appears only on its `m_FldID`. The slot counter advances only when something is actually placed, so the column has no gaps. Quest enemies are typed `eQuest` and carry their model type and quest ID.

`EnemySym` therefore needs optional model-type and quest parameters. Their defaults are `eType1` and `GameQuest.eID.eInvalid`, so the existing calls keep their current behaviour. I also need a new helper for item symbols: a sphere collider plus `itemLRoll` and `itemRRoll` children with mesh renderers, since the item's script turns those two parts.

The tests should drive all of this by walking, not by calling `StartEvent`. On lv1bsrm0, walking onto the eLevel1BossBattle touch and paging through should mark that event completed. The game should then enter battle mode with "BossSymbol" as the battle's symbol and a `Boss1Act` as the enemy. The level 1 floor 4 achievement should now start from its touch. The last-boss test should walk to eBootLv4Boss3Ev, page through it and see eFinalBout completed, then carry on to the ending. Any of these tests fail if the table assigns an event or boss to the wrong floor, or if the touches are misplaced.